The server's startup in Program exposes three broad partial hooks. One covers sign-in plus area services, one covers pre-authentication middleware, and one covers plug-in loading plus background jobs. Each hook bundles unrelated concerns, so an implementer cannot supply or omit one of them, such as background jobs, without taking on the others. Startup should offer one hook per concern, and the existing order of steps should stay the same.

At present, in the non-setup branch, the builder path calls ConfigureServerServices after AddAuthorization. The app path adds RequestProfilerMiddleware, then calls ConfigureServerApp, then UseAuthentication, UseAuthorization and MapControllers, and finally StartServer. According to their summaries, ConfigureServerServices does sign-in and the areas' services, and StartServer does plug-in loading and background jobs. Because these are partial methods, whichever partial file implements one has to implement the whole bundle, and leaving a method unimplemented removes every concern it carries. I want one partial method per concern. ConfigureSignIn and ConfigurePluginServices replace ConfigureServerServices. UsePluginFiles replaces ConfigureServerApp. LoadPlugins and then StartBackgroundJobs replace StartServer. I will call them in the same positions, so plugin static files are still served before authentication and plugins load before jobs start.

I considered leaving the old hooks and adding finer ones next to them. That would give two routes to the same work and an unclear order, so the old declarations should go. Every partial file that currently implements ConfigureServerServices, ConfigureServerApp or StartServer needs to be moved to the new names and split up. That still needs a look across the project, because a leftover implementation of a removed declaration will not compile. Bodiless partials compile away, so a missing implementation is silent, and a test should check that sign-in, plugin static files before authentication, plugin loading and background jobs are all still wired in.